On the parts return screen, scanning a part number is not recognised as a part number. The check it relies on tests for a serial number instead. Scans should be sorted correctly so the part number and its description get filled in, and anything that is not a known part should fall through to being treated as a lot number.

In PPReturnForm, the scan handler branches after the quantity case. It calls mountingForm.IsSerialNumber(Input), and when that is true it fills txtPartNo and txtPartDesc using mountingForm.getDesc. That is the wrong test for a part scan. mountingForm has no check that looks the text up in KPARTS, so I will add a shared function that runs a parameterised SELECT against KPARTS on KPTPARTNUM. It uses mainForm.cnstr and returns True when the reader has rows. It follows the existing getDesc-style helpers instead of reusing the serial lookup, because a part number and a serial number belong to different tables and mean different things.

If the query fails, the function shows the exception message in an error box and returns False. The scan then falls to the lot-number branch and is not silently taken for a part. PPReturnForm is the caller that has to switch to the new check. Probably other screens that use IsSerialNumber for part scans need a look too. A test should pin down three cases: a known KPTPARTNUM fills txtPartNo and its description, an unknown text does not, and a database error shows one error dialog.